Saving or editing a jewellery purchase depends on the regional settings of the computer. The purchase date, and the modification date on edits, reach the database as text in the local culture's format. On some machines the day and month can be swapped, or the save can fail. Dates should be stored exactly as entered, whatever the machine's locale.

The insert and update statements for a compra are built by string concatenation. Most fields already go through parameters such as @Descripcion, @DNI and @Telefono. Among the exceptions are compra.Fecha in both statements and DateTime.Now for FechaModificado in the update. Those two are concatenated between quotes, so they go through the implicit ToString of the current culture. SQL Server then parses that text with its own date-format settings. A date like 05/03 can become March or May, and a day above 12 can fail to convert. The same locale dependence is being fixed in the export's amount formatting, so this is one of a family of culture bugs.

I'll add @Fecha and @FechaModificado to the commands and pass the DateTime values through AddWithValue, next to the existing parameters. Then the provider sends a typed value and no text has to be parsed. A fixed ISO format string would also work, but it keeps the concatenation pattern and is easy to get wrong. The parameters are added in one place, probably shared by both the insert and update paths, so @FechaModificado is likely unused in the insert. An extra parameter is probably harmless, but I should check it. If compra.Fecha is nullable, it needs DBNull handling, which I should also check. NoLote, IdTipoVia and IdSystemUser stay concatenated. A test should save and reload a purchase with a day above 12 under both a comma-decimal culture and en-US, and assert that the stored date matches.